The Billing module's stored procedures and the AREANAME view are never created or refreshed when a database is created or upgraded, so reports that depend on them can fail or run against stale definitions. Every new or updated database should get these SQL objects automatically, without anyone running scripts by hand, and an upgrade should not fail because of them.

Right now UpdateDatabaseAfterUpdateSchema calls the base implementation and then only loads the report layouts through CreateReport, one call per report name. Nothing puts the module's procedures or the AREANAME view into the database, so they exist only if someone ran them manually. I want each object kept as its own rerunnable .sql file in a scripts/Billing folder. The updater will run every file there through ExecuteNonQueryCommand before the reports are created, because the reports probably rely on those objects. Reading the folder, as the Assets scripts do, is better than embedding SQL strings in code: adding or editing an object then only means dropping in a file.

The path is relative, so it resolves against the process's current directory. That is a real edge case if the app starts from somewhere else. I am wrapping the loop in a Try that swallows errors so a missing folder or a bad script does not abort the whole schema update. The cost is that later scripts are silently skipped once one fails. The scripts must be idempotent, for example create-or-alter, since this runs on every update. A test should confirm that the objects exist after an update, that running the update twice succeeds, and that a missing folder still lets the reports be created.